The enum editor on detail views shows raw enum member names such as "Company", and it ignores any captions the application model defines for enum values. Users should see readable captions in the dropdown: the localized text from the model when there is one, otherwise the value name split into words. Choosing a caption must still store the matching enum value on the object.

Today EnumPropertyEditor fills its ComboBox with the boxed values from Enum.GetValues(PropertyType). The combo therefore shows each value's ToString(), which is the bare member name. ControlValue hands back SelectedItem as is, and ReadValueCore sets SelectedItem to PropertyValue. Nothing looks at the model's Localization/Enums entries. A translation such as Company → Firm never shows, and a multi-word member name never gets split. The grid list editor has the same gap in its cell formatting. The new EnumDescriptor in Utils gives captions from the model with a split-name fallback, and it gives GetCaption and ParseCaption to map each way.

I'll build one descriptor in CreateControlCore and keep it in a field, then fill the combo with descriptor.Captions. An alternative is to keep enum objects as items and format them through the ComboBox. That scatters the lookup, though, and the grid path already works on captions, so plain strings keep both paths the same. The reading side maps PropertyValue through GetCaption. The writing side parses the selected string back through ParseCaption. Null goes both ways: with no selection, ControlValue returns null, and a null property value clears the selection. The existing detail-view test now picks the item "Company" by string, because the items are no longer enum values. A model test should pin down that a Localization item changes the caption list, e.g. Person/Firm.